Since the Android app moved to .NET MAUI, the main activity no longer builds cleanly: names like `Permissions` and `Common` now resolve ambiguously. Permission results are also reported for the wrong permission. When the user answers the location prompt, the app announces a camera result, and the reverse also happens, so features waiting on location or camera access act on the wrong answer. The activity should compile under MAUI. Each permission response should reach listeners as the permission that was actually requested.

`OnRequestPermissionsResult` first forwards the result to MAUI's `Platform.OnRequestPermissionsResult`. It then treats the request as granted if any entry in `grantResults` is granted, and switches on the request code. Today code 1 is mapped to `Permissions.Camera` and code 2 to `Permissions.Location`. The comment says the asking code must match these numbers. `PermissionService` is what actually asks, through its map of `LocationPermissionRequestCode` and `CameraPermissionRequestCode`, and it uses 1 for location and 2 for camera. So the two cases are swapped. I'll fix the switch to follow the service rather than renumber the service, because the service is the single place requests originate. I'll also reword the comment to point at it. The "any granted" rule stays. For location it still counts coarse-only approval as granted, since the service asks for both coarse and fine.

The build problems come from the MAUI move. `Permissions` probably clashes with MAUI's own type of that name pulled in by global usings. I'll add a file-level alias to the platform enum, matching what `PermissionService` now does. `Common` also needs to mean the localization text class. I'll put that alias inside the namespace so it wins over any other `Common` in scope, as the other Droid files do. The `Utils` using looks unneeded now, so it can go. I'll guard the MAUI forwarding call with `#if ANDROID`, the same way the platform init calls are guarded.

A test should pin down that each request code `PermissionService` uses comes back as the matching permission through `NotifyPermission`. It should also check that an empty `grantResults` yields not granted. Whether other callers still depend on the old numbering needs a look.